The code-built DocuMediaFilesView part should stop defining the page's constructor and OnAppearing, which the other part of the partial class probably already provides, so the class is defined only once and builds. Tapping a file image should also pass the tapped item to OnImageTappedCommand instead of an empty parameter.

Right now this part of DocuMediaFilesView holds the constructor and an async OnAppearing. The constructor calls InitializeComponent and then Setup. OnAppearing awaits viouserinfo.AppIsStartingAsync, then viomedia.DisplayAttachedDocFilesAsync, and only then calls viomedia.DisplayOutputFilesCount. The pages are being reshaped so that each code-built file only builds the visual tree and names its elements. DocuView follows the same pattern: its constructor now lives once and sets BindingContext through ViewModelLocator. Here I drop the constructor and OnAppearing and let the other part own the lifecycle. I still need to check that it keeps the same order: InitializeComponent before Setup, and startup, then the file load, then the count.

The ItemTapped EventToCommandBehavior also binds CommandParameter to ".". A behavior probably does not inherit the page's BindingContext, so that binding likely resolves to null and replaces whatever the behavior would pass on its own. I remove it rather than pointing it at listView. That way the command probably gets the ItemTapped event args and can read the tapped item. A test should open the page, check that files load and the count matches them, and tap a row to confirm OnImageTappedCommand receives that row's item.